The table action «HTreeBuilder» builds a multi-level header tree from column names written by levels, such as "A{\}x". There is no test that checks it respects the columns' Sequence when the columns were entered out of order. If it follows entry order, columns that share a caption can be split into separate nodes or appear in the wrong order. I want a regression test that pins this down: top-level captions in Sequence order, with the sub-captions grouped under their shared parent node. Report headers must stay stable no matter what order users enter columns in.

The test file already has tests that log in through SiteFile.LogIn, create a form with NewForm and NewCode, and finish with DocumentClose and Logout. The header-tree builder lives in another assembly, IXRIFEN.GUI.StatReportTree. It is reached through SystemUtils.GetAssembly as a BELLERIA.GUI.Win.IGUIRowAction, so the test has to drive it the same way the GUI does: Init with the manager and the table row, then RunAction. No production code changes here. The task is to capture the expected behaviour, and whether the builder currently sorts by Sequence is something the test itself will reveal.

The setup has to be deterministic. I clear any default headers on the first table of the first piece, then save three columns whose entry order differs from their Sequence: "A{\}x" at 1, "B{\}z" at 3, "A{\}y" at 2. The two A columns are then not adjacent in entry order, but they are adjacent by Sequence. A builder that walks rows in storage order would probably make A, B, then a second A. One that follows Sequence yields A with children x and y, followed by B. Each header needs the other required fields (DBCode, IsActive, ExcelIndex, DataType, HeaderType) so that Save succeeds. I assert on Save and pass form.LastError in the message so a failed setup is easy to diagnose.

The assertions read RALDEVIK_TREEHEADERCollection and order it by Sequence before checking anything. The top-level captions must be exactly A and B, with one A node and not two. The children of the first node must be exactly x and y in that order. Sorting on the read side keeps the check about the tree's structure, not about the order rows come back from the collection. I leave out B's single child, z, because it adds nothing to the grouping question.